When the app connects to the OBD adapter, the scan tool sends messages meant for the user, such as "Connecting to…", the vehicle protocol and the VIN. Today none of them appear, because the app drops them. Messages that come with answer choices are dropped too. Users should see these messages in the connection progress dialog, gathered as the connection goes on and starting fresh with each new attempt. A message that offers answers should appear as its own dialog with one button per answer. The connect path also needs to be drivable from automated tests.

The helper already subscribes to `CrossPlatformEventManager.ScanTool.DisplayUserMessage` in its constructor, and that event probably reaches `DisplayUserMessage(UserMessageEventArgs e)`. But that method's body is empty, so every user message the scan tool raises during a connection is lost. The `MessageUI` import hints at an earlier attempt to show things directly through iOS UI, which this file no longer uses. The helper has no handle on any dialog, so it has no clean place to put the text.

I'll give `ScanToolHelper` a dialog display through its constructor and keep it in a field. The other option is to build alerts inline with UIKit here, but that would tie the connect path to real screens. With an injected display, the connection tests can construct the helper with their own display and read back what it shows. The shared connection dialog helpers that take a display follow the same approach.

Inside `DisplayUserMessage` there are two cases. When `e.Options` has entries, the message is a question. It goes to `CommonUITasks.DisplayModalMultipleOptions`, with the option keys as button titles; each button only closes the dialog. Any other message is appended to the connection's running text through an `AddConnectionMessage` helper, which returns the accumulated text. That text is then shown in the `DialogId.ConnectionProgress` dialog, so the user sees the whole story in one place rather than a flicker of replacements. The accumulated text must not leak from one attempt into the next. So in `ScanTool_ConnectionChanged` I'll clear it when the status becomes `ConnectionStatus.Connecting`, before the usual handling runs. A retry after a failure then starts clean. I still need to check that the add and clear helpers and the field exist in the rest of the class, and that `e.Options` is never null. The `Count > 0` test assumes it isn't.

Separately, the connection settings are now read from `BDCore.SettingsManager` instead of `CoreSettings.Instance.SettingsManager`, at the Wi-Fi, Bluetooth and Bluetooth LE connect calls. That probably matches how settings are reached elsewhere now; I should confirm there are no remaining callers of the old path. Everything that creates the helper has to pass a display. A test should set the adapter address on the preferences screen, connect, and check three things. The progress message should include "Connecting to" with the address and port, the vehicle protocol, and the VIN. After a failed attempt and a Retry, the messages should show only the new attempt.